Construction-package tables are revised every year. A new 物調 condition line has to take over some parts of last year's line: the header (code, name, list, price), the conditions J1–J13, the package codes and names, or only the ratios. Today each of these has to be copied by hand, field by field, and that is slow and error-prone. There is also no single column order for a condition line, so writing a line out does not match reading it back. Both the selective carry-over and a consistent tab-separated form are needed.

The class today can clone a single condition set (JyokenClassClone) and a list of them, and nothing more. A condition line is wide. It has a header, thirteen name/value condition pairs, ten codes and five names for each of K, R and Z, three S code/name pairs, and a long run of percentages. Any year-revision merge written property by property would have to list most of these names by hand, several times over, and the tab-separated reader, the writer and the normalising view model would each list them again. Those lists would drift apart.

So I want one authoritative column order, CsvColumns, as a Shared function, so that the reader and the view model can call it without an instance. Get_SP_keisu reads a tab line in that order. The Jacic view model builds its 条件/構成/構成比 groups from it. The new JyokenClassToCsv_Tab_改訂 writes in the same order, which makes the read and the write symmetric. I copy between instances with reflection over that list, using a predicate per group, instead of hand-written assignments. It is slower, but these are small batch jobs, and it keeps the groups defined in one place.

The predicates need care. Is鏡 leaves out C_code_branch on purpose, because every line keeps its own branch, and the view model likewise puts the branch with 条件, 構成 and 構成比 rather than with 鏡. Is条件 matches names that start with "J" and end in "_name" or "_data". Is構成 takes every "_SP_code" plus the "_name" columns that do not start with "J". That catches K1_name, S1_name and so on. C_Name stays out only because EndsWith is case-sensitive and it ends in "_Name". This is fragile, and a test should fix it in place. Standard_price sits in the header and also travels with the percentages in the ratio-only revision. That is deliberate, because the standard price is tied to the ratios.

The argument order is not the same everywhere. The 鏡, 条件 and 構成 variants clone the new set and overlay the old group. The ratio variant (構成比) clones the old set and overlays the new percentages and standard price. I name the parameters 新 and 旧 explicitly so that callers do not swap them. If the overlay source is Nothing, the result is a plain clone. If JyokenClassToCsv_Tab_改訂 is given Nothing, it returns an empty string. A property value of Nothing becomes an empty cell, so the column positions hold.

The risk with reflection is a column name that has no matching property. GetProperty would return Nothing, and the copy or the write would fail with a null reference at run time, not at compile time. A test should go through CsvColumns and assert that every entry resolves on JyokenClass. Values also go out through ToString. Decimals are read back with Decimal.TryParse, so the round trip probably depends on the current culture. That needs a look if the data crosses locales.

The tests I want are these. First, writing a fully populated JyokenClass and reading it back with Get_SP_keisu gives equal values in every column. Second, each year-revision variant changes exactly its own group and leaves everything else, the branch included, as it was in the base set. Third, C_Name is not touched by the 構成 copy. Fourth, a Nothing overlay gives an unchanged clone. Callers of the old manual merges, if there are any, still need a look so they can move to these functions.